The staircase block test that checks the rendered chunk mesh is much slower than it needs to be. It keeps asking the mesh for its normals and triangle index arrays inside nested loops: once per triangle, once per vertex, and once per staircase sample. Each request copies the whole array. I want the test to check exactly what it checks now, with the same assertions and tolerances, while doing much less redundant work. A slow test like this makes the suite drag and tempts people to skip it.

The test renders a chunk, takes its shared mesh and then runs two checks. The first covers four staircase positions, stepped 3 apart along x. For each one it counts the triangles whose corners all lie within 0.6 of the centre and asserts that each triangle's winding normal agrees with the stored vertex normal, with a dot product above 0.99. It also expects exactly 24 such triangles. The second check finds up-facing vertices on the top surface and checks their red light value, expecting 0.75 near the low-z edge and 1 elsewhere. The vertices are already cached in a local, but `mesh.triangles` is fetched once per staircase position and `mesh.normals` once per matching triangle and once per vertex. In Unity these properties hand back a fresh copy of the whole array on every access, so the cost grows with mesh size times the number of lookups.

The fix is to read the vertex, normal and triangle arrays once, right next to the existing vertex read, and index into those locals everywhere. This is safe because nothing changes the mesh between the reads. The frame has already been stepped before the mesh is fetched, and the test only reads from it. I'm keeping the loops, the bounds, the counts and the assertion values exactly as they are, so the test pins down the same behaviour: 24 correctly wound triangles per staircase, and the top-face light values.

This fits with the StaircaseBuilder work, where the turned face is now computed once and used for both the normals and the UVs. This test is what guards that normals follow the rotated face, so it should keep its strict normal-versus-winding comparison.